Several tests spell out the same long input script to finish a race on Map1 and come back to the map choice: pick a car, play, wait, press Escape. The copies can drift apart. I want that post-race state reachable in one step, so each test reads as what it actually checks.

The car-selection test replays "tap Car_1_Image, wait 1, tap PlayButton, wait 4, key Escape, wait 1" on its existing game and then goes back into Map1 to tap three cars. The shop test runs the same race script from Map(1) before going to the garage and shop. That state matters because after a race the fixed step is longer than a frame. I want to say that once, with the reason in a comment, and stop duplicating it.

I'll add a static helper next to Map that returns Map(1) with the race script already played. Both tests then chain only the steps they care about. One difference needs a look. The car-selection test used to continue its own game, but now probably starts fresh from Map(1). I should confirm nothing earlier in that test has to carry over. The final assertion, that Car1, Car2 and Car3 are all active after single taps, stays the same and should still hold.